Once the BrushPicker template is applied, setting its Brush property from code or through a binding no longer shows in the control. The inner brush editor keeps displaying the old brush, and only edits made inside the editor flow back out. Brush changes should go both ways, so the picker always shows its current Brush. The inner control should still get its own copy of the brush, never the shared instance.

At present BrushProperty is registered with UIPropertyMetadata that has only the default Brushes.Yellow and no change callback. The handler that copies _brushControl.Brush back into Brush therefore syncs in one direction only, from the inner control out to the picker. Later assignments to Brush never reach _brushControl. I'm adding a property-changed callback that pushes a clone of the new value into _brushControl, or null when the new value is null. This keeps the rule that Brush never shares an instance with the inner control. The callback must skip the push when _brushControl is still null, before the template is applied. OnApplyTemplate probably seeds the inner control already, but that needs a look.

Two-way syncing creates a loop. The handler sets Brush, the callback pushes a new clone into the inner control, and that probably raises its change event again. To stop this I'm using a _syncingBrush flag that is set around the write-back. I reset it in a finally block so an exception cannot leave the picker stuck in a no-sync state. I'm choosing a flag over comparing brushes, because clones are never reference-equal and comparing their values would be fragile. Tests should check three things. After the template is applied, setting Brush updates the inner control with a different instance. Setting it to null passes null through. An edit in the inner control updates Brush without recursing.